In the character picker, the coin-priced character (Rogue) is bought with coins through a separate branch. Every non-owned character should instead be sold as a store product, the same way the diamond-priced ones are. Then there is one purchase path, and the character the player paid for is still owned when the home screen comes back.

Today ButtonCharacterClicked has three cases. An owned character is chosen and the run starts. A character whose cost.costType is INGOTS is bought through GlobalData.BuyCostume with its index in picker.charData.characters, then marked purchased and refreshed with actualitzaGui. Anything else maps presetNum to a product id (11, 13 or 12) and goes to the store purchase. I am removing the INGOTS branch so every unowned character takes the product route. Preset 0, STAXX, already maps to 11, so no id needs adding. I am not keeping coin pricing as a fallback, because that would leave two ways to own a character that could drift apart.

The menu builder also has to stop giving characters a cost type and price. It becomes a plain list of models, each with an empty COST, and only WIZARD starts owned. The doc comment on the handler must drop its mention of coin buying. A test should award STAXX, reload the main menu, and check that preset 0 is still purchased.